In the communications settings, if Bluetooth is ticked and the device picker is closed without choosing a device, the refractometer's stored Bluetooth ID and serial number are overwritten with blanks. When no device is picked, the existing values should stay as they are.

The OK handler saves the COM port and baud rate. Then, if checkBoxBluetooth is ticked and BLE_String is empty, it opens the InlineConnect.BLE picker modally. Afterwards it copies BLEDevicesBox.Text into BLE_ID and textBoxSerialNumber.Text into BLE_String every time, whatever happened in the picker. Closing the picker without a selection leaves those boxes empty, so both fields get overwritten with blanks. I'll only copy when textBoxSerialNumber.Text is non-empty. A good serial number is what shows a device was actually chosen. I'm not keying on the dialog result, because I haven't checked whether the picker's OK button sets one.

Because BLE_String has to be empty to reach this branch, keeping the old values mostly protects BLE_ID. It also means both fields always change together. The comment needs an update to describe the closed-without-choice case. A test should pin both paths. Rescanning and pressing BLESettingsOK should store the chosen device and connect through it. Closing the picker with nothing chosen should leave BLE_ID and BLE_String as they were.